Several scripts spawn one-shot effects such as explosions, splashes and heal bursts with Instantiate, then store the result in a local GameObject that nothing ever reads. These dead locals clutter the code and raise unused-variable warnings. Drop them without changing what gets spawned or when.

In this boss script's ending sequence, two spawns assign their result to a local named `b`. One is at the eye-explosion step, gated by `eyeExploded` and the animation time reaching 0.72. The other is at the body-explosion step, gated by `bodyExplode` and 1.3. Neither `b` is used afterward, and each is cast with `as GameObject` only to be thrown away. The same unused-assignment pattern shows up in the other enemy, missile, bomb and laser scripts. So I'm making this a sweep and not a one-off fix.

I'll call Instantiate as a bare statement and keep the prefab, position and rotation exactly as they are. Instantiate still runs, so spawn timing and the flags flipped after it don't change. I'll leave alone any assignment whose result is used later, such as pickups that get a component set, clones that are rotated, or the rigidbodies of fired lasers. Those still need the reference. Nothing observable changes, so there's no new behavior to test beyond a clean compile and the explosions still appearing at their animation cues.